The NavigationTarget and NavigationAction enums mix naming styles: SCREAMING_CASE names like TEST_TR and UPDATE_EDITOR_VIEW sit beside PascalCase ones, and some concepts have several members, such as Selected and SelectionChanged. Senders and receivers drift apart. Every member should have one consistent, readable name.

Today this view model's navigation handler switches on NavigationTarget.HeatRun, takes m.MasterProfile as the parent profile, and casts SelectionObject to TrafoCheck. For DataEntry it reacts only when the action is NavigationAction.SelectionChanged. The enum cleanup renames HeatRun to HeatRunTest and folds SelectionChanged, Selected and similar members into a single Select. Once that happens this file no longer compiles against the old names, so I switch both references over. The tree view sends winding-resistance data under HeatRunTest with NavigatedTo, so the receiver has to match that name. Keeping aliases for the old members would only preserve the duplication, which is the thing I want to remove.

The behaviour must stay exactly the same: the TrafoCheck cast and the logic that switches the check only when one is loaded both stay untouched. Every sender that used to emit SelectionChanged or Selected for DataEntry still needs checking, to make sure it now emits Select. A test should send a DataEntry/Select message and a HeatRunTest message and confirm this view model still reacts to each.